Several small user-data helpers in this class are more convoluted than they need to be. One declares a variable and assigns it on a separate line. One compares a bool against a `correct` flag that is always true. One builds a string through a throwaway temporary. The sell-price switch keys on bare 0 and 1, with a comment warning that these must match the Weapon and Armor enum values. Clean these up without changing behaviour, so the code reads plainly and the price lookup no longer depends on magic numbers.

These are readability fixes with no change in behaviour. `GetUserConsume` declares `consume` and only then assigns a new `Item`, so I fold that into one statement. `HasPet` keeps a local `correct = true` and returns `status.unlocked == correct`, which is just `status.unlocked`. `GetLastConsumeItem` initializes `result` to empty, overwrites it at once and returns it, so it can return the concatenation directly. The useful fix is in the sell-price helper. There, `itemtype` is an int, and the switch uses literal `case 0` and `case 1`, with a comment warning that they must stay in step with `ItemType.Weapon` and `ItemType.Armor`. I replace them with `(int)ItemType.Weapon` and `(int)ItemType.Armor`. Those are constant expressions, so they are legal case labels. I could switch on `(ItemType)itemtype` instead, but keeping the int switch changes less. Once the labels name the enum, the warning comment is redundant, and only the note that every other type is priced at level 1 remains.

A test should confirm that weapon and armor sale prices still use their own levels, that other types still use level 1, and that `HasPet` still reflects the unlocked flag.